The review request window's user response for rating is being renamed from Rate to Rated. The reward script still checks the old name, so it no longer compiles against the window. It should grant the booster reward and stop asking again exactly as it does today.

ReviewRequestWithReward listens for the window's UserResponse. While reviewed is false, a Rate response acquires 3 Booster items. Either Rate or Never sets reviewed to true, so ShowIfFirstTime stops asking for the rest of the version. Any other response, the later reminder, leaves reviewed false. The enum member is probably becoming Rated in ReviewRequestWindow, and that makes both comparisons here refer to a missing member. I rename the reference in both places rather than keep an alias in the enum. That keeps a single name and avoids two values meaning the same thing.

The behaviour must not change: reward only on the first rating, and no reward or state change once reviewed is set. Other places that compare against UserResponse probably need the same rename, and I still need to search for them. A test should check that Rated grants 3 boosters only once, that Never sets reviewed without a reward, and that the later reminder leaves reviewed false.